The price-dimension cache item stops resolving the price-dimension enum in its naming switch: the short `Model.Tables.PRD_PriceDimension` prefix no longer resolves to the table enum within the class. The five "Punkt" text dimensions must keep taking their display names from the office's extra-dimension names. The class should build, and the names of the custom price dimensions must keep showing correctly.

The switch on PRD_Id covers five cases, PunktAText through PunktEText. Each sets PRD_Name from the matching OFF_ExtraDimension1Name to OFF_ExtraDimension5Name of the office fetched through _cache.Offices.GetSingle(OFF_Id). Any other id leaves PRD_Name as it is. The case labels use the relative prefix Model.Tables. Inside the class body that prefix resolves differently from the base list. Something called Model in scope there probably shadows the namespace, perhaps an inherited member or a nearby name brought in by the cache-item code that changes alongside it. I still need to confirm which one. The base-class reference Model.Cache.PriceDimension is resolved outside the body, so I leave it unchanged.

I could add a using alias or rename whatever does the shadowing. Fully qualifying the enum as Cyritia.Main.Model.Tables.PRD_PriceDimension is local and clear, and it does not depend on lookup order, so I'll do that. The mapping and the fall-through for other ids stay exactly as they are. I should look for other cache items that use the same short prefix inside their bodies. A test should check that each of the five Punkt ids gets the name of its matching office extra dimension, and that an id outside those five leaves PRD_Name untouched.